Three field-pointer statics behind the ControllerMap conflict-check properties, ConflictCheck, Assignment and ConflictCount, have names made of long strings of random-looking letters. The names say nothing about which field each pointer reaches. That makes it easy to pair a property with the wrong pointer, and it makes review and later edits slow. I want these pointers to carry names that match the property they serve. Runtime behaviour should stay exactly as it is now.

Each property reads or writes its native field by passing a field-info pointer to GetFieldAddress, then dereferencing the result as the right type. That type is ElementAssignmentConflictCheck, ElementAssignment or int. The pointers are named NativeFieldInfoPtr_ followed by strings whose meaning is unclear, so nothing at the call site shows that the right field is used. The fix is a straight rename of the three statics to ConflictCheckFieldPtr, AssignmentFieldPtr and ConflictCountFieldPtr. The getters, setters and GetFieldAddress keep their logic. I could add comments next to the old names instead, but comments drift, while a name is checked by the compiler at every use. The ConflictEnumerator in ReInput gets the same treatment (indexFieldPtr, conflictInfoFieldPtr, positionFieldPtr), so the naming stays consistent.

The declarations of these statics and the code that fills them need the new names too. Any other reference to the old names must be found and updated, which probably means a project-wide search, since the build fails on any I miss. I must keep each name with its original pointer: swapping two would still compile but would read the wrong memory. A test should set and read back each property on a live instance. For the struct-typed properties, it should also confirm that changing a returned copy has no effect until the copy is assigned back.